This test file carries its own copy of the frame-pumping wait helper, and a shared helper already does the same waiting. Keep one wait loop so tests don't drift apart. A timed-out wait should also report the engine's recorded exceptions, which makes failures diagnosable.

The local `Until` runs `Engine.RunFrames(1)` with a `Thread.Sleep(3)` for up to `frames` iterations, stopping early once the condition holds. It then asserts the condition and attaches `Engine.Exceptions` as the failure message. The shared helper, presumably `Run.Until`, sleeps 5 ms per frame, and today its assertion carries no message. So the two copies already differ, and a failure through the shared one says nothing about why.

I'll have the shared helper's assertion include the joined `Engine.Exceptions` as well, and make the local `Until` a one-line forwarder to `Run.Until(condition, frames)`. Keeping the name means no call site here has to change. The per-frame sleep moves from 3 ms to 5 ms, which slightly lengthens the worst-case wait. The frame count still bounds the wait, so that is acceptable. I should still check that `Run.Until` accepts the frames argument the same way and keeps the 600 default. A test should confirm that a failing wait surfaces the engine exceptions in its message.